The survey display controls no longer build against the updated shared library, because the theme setting and its mode names have changed. Row text colouring must still follow the theme: the saved condition colour under the dark theme and white under any other theme.

In this grid control, each row's ForeColor is first set from the ConditionPara fontColor for the current display condition. It is then set again depending on whether HiMaxSys.themestyle equals ThemeStyle.ThemeStyleMode.DarkStyle. The library now exposes the theme as an object that carries its mode in a Type property, and the dark mode is now named Dark. The old comparison therefore no longer lines up with the API. The sibling controls are being moved to the renamed survey members (SingleSounder, Position, RPH) in the same pass.

I could add a conversion or an alias so the old expression keeps compiling. That would hide the API move, so I will compare themestyle.Type against ThemeStyleMode.Dark instead. The intended behaviour must not change: dark uses the saved colour, and the other branch, which the comment says sets white, stays as it is. Other uses of themestyle or DarkStyle elsewhere in the project probably need the same edit. A test should check the row ForeColor under the dark theme and under one non-dark theme.